StartTransaction wraps the amount and operation service in an intermediate input object that serves no purpose, since the method only reads those values back. Clean it up so the sale transaction is built directly from the parameters, with identical behaviour, to make the method easier to read.

At the start of StartTransaction I build a TransactionPipelineNew holding Amount and OperationService. In the lines here its only use is to read those two values back when I populate data.Transaction: the amount becomes cents by multiplying by 100 and then casting to int, and the source id comes from GetSourceId. The wrapper adds an allocation and an indirection with no benefit, so I read amount and operationService directly. This is a pure refactor. The cents conversion, type Sale, Success false, and the SaleTransaction call stay the same.

Before I drop the local, I need to confirm that nothing further down the method refers to input. If TransactionPipelineNew has no other users, it might be removable too, but that needs a look across the project, so I leave the type alone. A test should check that a sale for a given amount sends the same cents string and source id as it does today.